In the King's Defense activity, the second wave cannot finish cleanly when the player never fights the first wave and lets it be held. On the next wave the castle and buildings are restored, but pathing does not match what the first wave started with. The commander, placed at the castle's centre, should walk out, the attackers should reach him, and once the attackers fall the panel should move on to "Wave 3/15". Players can get stuck partway through a run, so the wave must end the way it does from a fresh start.

When a wave ends, the activity script broadcasts KINGDEF_NWXT_WAVE. It then has FightManager rebuild the buildings from player data with CreateBuildingFormPlayerDataForFight, and BuildingManager puts every building back to full HP with SetAllBuildingFullHpByKingDefsen. Nothing resets the scene's grid plane in that step. Whatever pathing state wave 1 left behind probably stays in place when buildings are re-created on top of it. That would explain the commander at the castle centre failing to walk out, or attackers failing to reach him, so the wave never resolves.

The fix I want is to call InitGridPlane on the scene's grid plane, reached through SceneConfig, right before the buildings are re-created. Each wave then starts on the same grid wave 1 started on. I prefer this to patching individual pathfinding calls or moving the commander by hand. It brings the grid back to the state the first wave relied on, and the rebuild then lays buildings on a clean plane the same way the initial setup does. I still need to check that InitGridPlane does not drop anything the fight sets up once at scene load and never sets again.

The test starts a town whose 10101 building is switched to 10103, with one king attempt, and opens the first difficulty. It lets wave 1 be held untouched and asserts the label reads "Wave 2/15", then starts wave 2. It should pin down three things. The defending hero loses HP within the frame budget, which proves attackers reach him. His position at that moment is more than 1050 from "b101(Clone)", which shows he really left the castle. After every attacking soldier and hero is killed with a large magic hit, the label advances to "Wave 3/15".